The Excel upload action in the import controller carries clutter. It creates an ExportImportInformationBO instance and reads the file's content length, and uses neither. It also renames the uploaded file through a needlessly indirect copy-plus-ref-local dance. Tidy this so the upload path reads plainly, with the same saved file name and the same behaviour.

Today, when a file arrives, the action builds an unused ExportImportInformationBO named abc and stores file.ContentLength in an unused length. For an xlsx content type it splits the file name on '.'. It copies a[0] into name1, takes a ref local name aliasing a[0], and assigns name1 plus the day, month, year, hour, minute, second and millisecond through that alias. Only then does it rebuild fileName from a[0] and a[1]. The ref alias adds nothing. Assigning straight to a[0], built from its own current value, gives the same string and is far easier to read.

I'll drop the two dead locals and collapse the rename into a single assignment to a[0]. The split, the extension check, the later fileName build and the SaveAs path all stay as they are. Removing abc should be harmless, but I still need to check that its constructor does no work the rest of the method depends on. It is the same kind of cleanup the model classes are getting, where stray AdmissionInquiryBO instances are removed and variables get clearer names. A test should upload an xlsx and check the saved name still has the form base_day_month_year_hour_minute_second_millisecond.xlsx under ExcelFiles.